When a level starts, the weapon-swap part of the HUD shows placeholders until the player swaps for the first time. The ammo labels read "0" and the weapon preview sprites are generic. The HUD should show the real starting state from the first frame. That means the hero's default weapon and its ammo, plus the weapon that comes next in the stash and its ammo. Players, and scripted checks that read the HUD, should see correct values before any swap happens.

Right now the level HUD builder creates uiCurrentWeaponSprite, uiNextWeaponSprite and the two ammo labels with fixed placeholder contents. The "next" label is created with "0", and the sprites use preview names. Nothing fills them from the hero until the swap code runs, so the opening frames show the wrong values. The fix is to seed them at build time. I take hero.defaultWeapon as the current weapon. I find it in hero.GetWeaponStash() and take the entry after it, wrapping with modulo, so a single-weapon stash gives the same weapon twice. Then I set the labels and the sprites using GetBigPreviewName and GetSmallPreviewName. I skip all of this when there is no default weapon or the stash is empty. If the default weapon is somehow missing from the stash, IndexOf returns -1 and the next weapon becomes stash[0], which is an acceptable fallback.

The catch is ammo. Weapon.Awake sets the ammo to startAmmo, but probably Awake hasn't run yet at build time, so GetAmmoAsString would read an uninitialized value. Writing GetAmmoAsString myself would duplicate the formatting, so instead I set the private _ammo field to startAmmo through the existing reflection helper Set, then call GetAmmoAsString. Awake will assign the same value later, so nothing changes. A test should load the level and check that both ammo labels and both preview sprite names match the default weapon and its successor before any swap.